The collider-building code in CatalogLoader repeats the same noise in six places. Each loop over collision elements declares two throwaway XElement locals, elem and elem2, only to pass them straight into parseVector for the collider's offset and size. The names say nothing, the two lines per value make the blocks harder to scan, and any later cleanup across the copies has to skip past them. I want these spots tidied so offset and size are read and assigned directly, with exactly the same results for every catalog entry.

In each of the six collider-setup loops the code does the same thing. It creates the collider, flips isTrigger on when needed, then fetches the "offset" child of coll into a local called elem, passes that to parseVector and assigns the result to _collider.offset. It then repeats this with "size", elem2 and _collider.size. The locals are never read again before the loop body closes, so they add nothing but indirection. Their generic names also invite confusion with other element variables nearby.

I'm going to inline each lookup into the parseVector call. Each assignment becomes a single statement. The evaluation order stays offset first, then size, and each Element call still runs exactly once. I thought about pulling the whole offset/size block, or the entire collider-building loop, into a shared helper, since the six copies are clearly near-identical. That is a bigger refactor, though. The surrounding blocks differ slightly, for example in the comment and in where the CollisionListener is attached, and I'd want to check each caller before merging them. This change stays mechanical and easy to review.

The edge cases don't move. If coll has no "offset" or "size" child, Element returns null as before, and parseVector receives null just as it did through the local. Whatever it does with null, whether that is throwing or returning a default, is unchanged; it still needs a look, but not as part of this change. None of the removed locals is referenced later in these loops. If one were, the compiler would flag it right away, so the change is self-checking. Since the locals are scoped to their loop bodies, nothing outside these six blocks depends on the names.

There is no new behavior to test. The point of any test here is that offset and size come out the same. A good check loads a catalog item with explicit offset and size elements and asserts that the collider's offset and size match the parsed vectors. It should also cover an item with isTrigger set, to confirm that path still works. Running this against at least one of the child-object variants as well as the top-level one would cover the copies reasonably.